Backups written for a machine whose user or procedure memory states were never read come out shorter than the format expects. The reader then misparses everything after the slot-valid flags. Failures while reading user or procedure memories are also logged and then ignored, so a half-read backup still gets written. On top of that, the log message never actually includes the exception text. Backups should always have the full fixed layout, read failures should stop the backup, and the logged error should say what went wrong.

In the writer, the loop over MemSlotValid[0..1][0..63] breaks out at once when MemoryStates is null. That means none of the 128 flag bytes get written, and the existing comment admits the stream ends up 128 bytes short. ProcSlotValid[0..1][0..3] has the same problem when ProcedureMemoryStates is null. The reader expects a fixed layout, so every field after these flags gets read from the wrong offset. I'd rather keep the loops and add the null check to the per-slot condition. The else branch already pads slots outside NumFeedHeads and the memory counts, so null state just falls into that padding. It's a smaller change than adding a separate zero-filling block, and the byte count can't drift from the normal path. I'll rewrite the comment to describe the new behaviour.

In ReadFromMachine, the catch around reading user and procedure memories passes ex.Message as an argument, but the format string has no placeholder, so the message never shows up in the log. I'll add {0}. Swallowing the exception is also what lets the null memory states reach the writer, so I'll rethrow after logging. The callers probably need a look to make sure they handle the exception instead of crashing.

While building the UserInterface backup, SetupSecurityAttributes is assigned directly in the initializer, and then a null-checked block follows on the same source. I'll remove the assignment from the initializer so that only the guarded path handles it. What that block does should be checked.

Tests should write a backup with null MemoryStates and null ProcedureMemoryStates and confirm the stream length equals a fully populated one, with zero flags. They should also confirm the reader round-trips the fields that come after. A forced read failure should now propagate.